The curve-line height-anomaly fit gives different heights depending on whether it is evaluated with or without the covariance matrix. Both ways should agree, with the model evaluated on the distance from the fit's centroid. Otherwise heights and their precision come from inconsistent models.

In HFixCalus, the overload that takes the covariance matrix D and a sigma reference evaluates CurveLine as A + B·wx + C·wx². Its own comment says it leaves sigma unchanged. The overload without D treats CurveLine as a polynomial in the distance from (X0, Y0). So wx, probably a single shifted coordinate, is the wrong argument. I'll follow the other overload. After x and y are shifted, I'll set x to sqrt(x² + y²) and evaluate the same quadratic on it. Rewriting the simpler overload to match this one would be wrong, because the distance form is the intended model. Sigma stays untouched for CurveLine, as the comment says.

The test should fit CurveLine through the GetHFixPar overload that returns cov, rms and sigma. It should then check, to 6 decimals at every sample point, that HFixCalus gives the same value with and without cov. I'll pass a clone of the points in case fitting mutates the array.